Deleting a document category depends on a runtime cast of the descendant list returned by the category tree's recursive child lookup. If that result is not a collection, the delete fails. The lookup's result should be usable directly as a collection, with the compiler checking it.

Right now the delete path reads a fresh tree and calls GetChildItemsRecursive for the category. It casts the result to ICollection so the ArrayList constructor accepts it, then copies it into a DocumentCategoryItem array. The deletes walk that array from the end, and the category itself goes last. The ICollection cast is only checked at run time. If the object returned ever does not implement ICollection, the failure shows up as an exception inside the delete, which the surrounding catch probably turns into a plain false.

Other files are changing GetChildItemsRecursive so its declared return type already satisfies ArrayList's constructor. Once that is in place, the cast here is redundant, so I drop it and let the compiler check the match. The null-tree path stays as it is, since the comment ties it to the NullReferenceException being caught. Any other callers that cast this result probably need the same look. A test should check that deleting a category with nested children removes every descendant before the category and still returns false when ReadTree yields null.